Flats carry recurring fee rules, but nothing turns those rules into actual fee records. Today someone has to enter every month's charges by hand. I want the program to generate the fees that fall due for enabled flats and rules. It should do this automatically once per server day when an administrator logs in, and it should also offer two command-line modes without login: /gen opens the generation window, and /auto generates today's fees on its own. Fees must never be generated twice for the same day, even if several administrators log in.

At the moment, startup checks for command-line switches, but the /gen and /auto branches are commented out, and so is the later /event branch. After login, the block labelled 產生款項 keeps only its braces: the using statement around it and the call inside the Common.IsAdmin() check are also commented out. The once-a-day helper after the catch block is commented out as well. So no fees are ever generated. These branches can only come back once the new RulesGenerateForm exists, and that form does the real work through Start(from, to), MinForm, CloseIfNoRecord and DisableButton.

Bringing /gen back is simple: run the form as the application's only window and return. For /auto I create the form in a using block, take the date from Common.DBController.GetSystemDateTime().Date rather than the local clock, and pass that same day as both start and end. I set MinForm, call Start, and then ShowDialog so the process waits until the window closes. The /event branch stays commented out, because it is not part of this work.

For the login path I create one RulesGenerateForm in a using block that wraps the rest of startup, including the main menu's message loop. AutoGenerate shows the form modeless so startup can carry on to the menu. If I disposed the form at the end of AutoGenerate, it would vanish while still on screen. The obvious alternative is a local form inside AutoGenerate, which would be simpler but would have exactly that lifetime problem. Passing the form in also lets a test create it, call AutoGenerate and check Visible. Non-administrators still get a form constructed, but it is never started or shown.

AutoGenerate reads the "generate_date" setting and formats the server date as yyyy/MM/dd. An empty setting means generation is due. Otherwise generation runs only when string.Compare of today against the stored value is greater than zero. That works as a date comparison because the format is fixed-width and zero-padded. It also means that a stored date later than today, for example after the server clock is moved back, blocks generation until that day passes. I write the setting before calling Start, on purpose, so a failed or cancelled run is not retried the same day. The cost is that a rule added later in the day waits for the next day's login. I set CloseIfNoRecord so an empty run closes itself, set MinForm, and call DisableButton so the user cannot start a second range from that window.

Edge cases: the first-ever login with no setting stored, two administrators logging in on the same day, and rules whose due day does not exist in a month. That last case belongs to the form's day handling, which uses DaysInMonth, not this file. Because every date here comes from the server, a client with a wrong clock cannot trigger an extra run.

A test should log in as administrator and call AutoGenerate with a rule due today. It should check that the form is visible, that exactly one expense row exists, and that the setting holds today's date. A second call on the same day should leave the form hidden and should not generate a rule added in between. After the setting is moved back one day, a third call should generate the new rule's fee without duplicating the first rule's fee.